When an arena object is destroyed while a combat it started is still running, it stays subscribed to the combat manager's win/lose events. A later combat result then calls into the destroyed arena and throws, for example when its champion controller is gone. Destroyed arenas should no longer react to combat results.

Right now ArenaController subscribes CombatLost and CombatWon to CombatManager's static onLoseCombat and onWinCombat events. It only unsubscribes from inside those handlers, once a result arrives. The events are static, so they hold references to the component after it is destroyed, for instance on a scene change or a despawn mid-fight. When the combat later ends, CombatLost runs on a dead object and calls controller.ToggleAggroCircle, which probably fails because the controller has already been torn down.

The fix is to unsubscribe both handlers in OnDestroy. Removing a delegate that was never added is harmless, so this doesn't need to know whether a combat is pending. I'll also guard the ToggleAggroCircle call with a null check on controller, because the handler can still fire while teardown order is uncertain. CombatWon probably has similar dereferences and should get a look. A test should destroy an arena mid-combat, then raise both events, and confirm nothing throws and the handlers don't run.